The UI-dump code in Program uses single-letter local names (c, p, r) while the rest of the file follows the project's a-prefixed naming for locals, such as aImage, aParts, aText and aControl. This makes those spots harder to read and inconsistent with the surrounding code. The scene-building code has the same problem with its canvas transform. I want these locals renamed to descriptive, convention-following names, with no change in behaviour or printed output.

In the hierarchy printer, the image colour is read into c and checked for pure white on r, g and b. If any of those is not 1, Hex of it is appended. The screen position from Camera.main.WorldToScreenPoint goes into p, and its rounded x and y are printed after the "@". In SpriteName, the fallback reads theSprite.rect into r and formats it as "cut x,y width×height". Everywhere else the file uses a-prefixed locals and the-prefixed parameters, so these three names stand out, and a lone r in the same file as c.r reads ambiguously.

I'll rename c to aColor, p to aPixel and r to aRect. aPixel fits because the value is a screen-space point. The obvious alternative, aPos or aPoint, would blur the line with theTransform.position in world space. The loop variable o and the pattern variables t and s in the Toggle/Slider check stay as they are. They are tiny, scoped expressions and not the locals I'm after. In the scene setup, the canvas transform local c becomes aCanvasT, and every Picture, Node and Press call that passes it as the parent gets updated to match.

This is a pure rename, so the printed text must stay byte-for-byte identical. A useful check is to capture the hierarchy dump before and after and compare the two. The scene should also build with the same parenting and positions. The compiler will catch any reference I miss, but I still need to make sure no new name clashes with an existing local in the same scope.